Opening Edit on a tyre while offline, or when the size list fails to load, breaks the edit screen. It stays stuck busy instead of opening with editing disabled. A failed size load should leave the screen usable, with no size selected and editing off.

In EditTyreViewModel.InitializeAsync I set IsBusy, await GetSizes(), take the Tyre from the navigation data, and look up SelectedSize with Sizes.SingleOrDefault. When the size load fails, Sizes is probably left null. Calling SingleOrDefault on null then throws before IsBusy = false is reached, so the page stays busy. A missing match already gives null and leaves CanEdit false, and a failed load should act the same way. A null-conditional on Sizes does exactly that with no extra branch. I prefer it to wrapping the method in try/finally, because that would reset IsBusy but still leave an exception in the log and no selected size. The comment needs updating to cover the failed-load case.

Alongside this, the add-tyre view model gets the same treatment for its pattern and site lists, plus culture-safe decimal parsing. A test should clear the size cache, point the endpoint at a dead port, and tap Edit. It should then assert that the page's view model is EditTyreViewModel with IsBusy false.